A demographics report field mapped to REGION_ID breaks the report today, because REGION_ID is not a summarization and gets treated as an unknown one. Such a field should instead produce a text column, with each area's region ID filled in or left empty.

Right now the demographic calculator looks up every FieldMeta's MapTo in the BDS summarizations. A missing one stops the whole report with a user-facing message. REGION_ID is per-area text, not a summarization, so it hits that path. The desktop preview builds its column type from summ.Type without checking for null, so it probably fails there as well. I prefer to special-case REGION_ID in both places and make it a String column over registering a fake summarization. AddCalculatedFields fills its text per area, and this special case keeps the error for genuinely missing summarizations.

The tests need to pin down a few things. In the runtime test, a REGION field next to STORE_ID union rows comes out as a column of empty strings, since these areas carry no region. That value is an empty string, not null, and it contrasts with AREA_ID, which is null on the union row. In the preview test, a REGION field is typed DataType.String while TOTPOP stays Double. The preview's row counts should stay unchanged.